Across the game tests, every claim of a ticket by typed id is spelled out as the same two steps: type into the manager's InputTicket_Text, then click its TICKET_CLAIM. This is repeated in many places and easy to get wrong. Make it one shared, readable step in the test base.

In the Lucky16 test, the typed-ticket claim path is written out by hand. First Commands.Type goes to "Lucky16_Manager.InputTicket_Text", then Commands.Click goes to "Lucky16_Manager.TICKET_CLAIM". The same pair appears for the winning id and for the losing one. The Lucky12, Fun, DoubleChance, UB, Sorat, Spintowin and coupon tests repeat it with only the manager name changed. I'm adding a protected static ClaimTyped(manager, ticket) to the shared base, next to Txt and Chip. It builds both object paths from the manager name, so a typo in one half of the pair can no longer slip through.

A second bare click on TICKET_CLAIM, which re-claims whatever is already typed, stays a plain Commands.Click. That step deliberately types nothing, so wrapping it would change what it tests. The scanner claims go through a different input, ScaneTicket.Input_Claim_Ticket, and stay as they are. The helper is a pure refactor. The existing Until checks ("already claimed", "did not win", the won amount) should keep passing unchanged, and that is the check that it works.